The dance test files each build the same scene pieces by hand. The club result screen is one of them: a hidden panel under a ClubStatis, plus reward cards that each carry a UIButtonTween and a BoxCollider. Message frames, keyboards and the club room are also rebuilt in each file. Every copy needs its own cleanup, and a change to one copy can leave the others behind. The tests should build these pieces one way, shared across files, so the suites stay consistent and are easier to maintain. No test should change what it checks.

Today, RewardReplyOpensTheClubResultPanel in this file builds its own hidden panel GameObject. It also builds a card for each clubRewardCount slot, with a UIButtonTween and a BoxCollider on each. It then places a ClubStatis, parents the panel under it and assigns rewardItems the card list. The finally block destroys the view and then walks the cards to destroy each one, because the cards are not children of the view. Another test file builds the same panel-and-cards scene for its own club reward test, almost line for line. The all-end test builds its field list by adding three Result blocks after a leading count, and that pattern also has a shared form elsewhere.

The cause is plain duplication. Nothing shared describes "the club result as its scene holds it", so each test rebuilds it and keeps its own cleanup in step with its own setup. I want one builder, next to the other club result test, that returns a ClubStatis already holding a hidden panel and a given number of cards. The cards should be built under the view, so destroying the view removes them too. I will make it internal so this file can call it as DanceJobs4Tests.ClubResult(count).

I considered making this file's setup the shared one and pointing the other file at it. The other file already has a sibling test with an identical shape, though, so the builder belongs there. In the same spirit I am making ClubRoom here internal, because other suites may want this room, and DanceTests.Frame is becoming internal for the same reason. For the all-end reply I will pass the fields through DanceTests.Concat instead of a local List<object>. I still need to check that Concat exists with a params-of-arrays shape and returns an object array that Reply accepts.

There are edge cases. The test now finds the panel as the view's first child, so the builder must add the panel before the cards or the index points at a card. The builder must still give every card a BoxCollider, since OnRewardClick probably disables colliders or tweens after a pick. The builder must also not depend on rewardItems being null, because it adds to the list. I need to confirm the view's rewardItems list is created before the builder adds to it. With the cards under the view, the separate card-destroy loop goes away. The finally block still destroys the dance room and clears ClubRewardsManager. I am also correcting the remark on the approve test about "my_slot": it is set by the test, matching what the finish-loading reply leaves, rather than being something no code writes.

What the tests pin down stays the same. After the reward reply the panel is active. Clicking the first card gives ClubRewardsManager clubRewardCount entries, with item 11 first. The all-end reply still yields the roles in the statis JSON. If these assertions pass unchanged with the shared builder, the refactor kept the behaviour.